The JSON response parsing in the BINProtocol code is needlessly verbose. Each field is read into one reused `result` variable and then copied into the response object, and the binary data passes through an extra local array. This makes the method harder to read and review. The parsing should be tidied into a compact, direct form, with the parsed values and the method's behavior left exactly as they are.

Right now the parser calls `myJSONGetValue` once per key (DEVICE_ID, DEVICE_TYPE, DEVICE_SUBTYPE, BINARY_TYPE, BINARY_VERSION, BINARY_DATA). It stores each result in a shared `result` string and then assigns it to the matching field on the `JsonResponse`. The BINARY_DATA value also goes through `Convert.FromBase64String` into a temporary `data` array before it is assigned. The reused temporary does no work, and it invites copy-paste mistakes where a field gets the previous key's value. I'll assign each call's return value straight to its field, and feed the base64 decode the lookup directly. That keeps the same keys and the same order of calls, so behavior doesn't change. If `myJSONGetValue` returns something invalid for BINARY_DATA, `FromBase64String` throws just as it does today. I'm not adding handling for that case.

This is part of a wider cleanup. The progress percentage calculation in another file is being collapsed from throwaway float locals into one expression. Any other spots with the same pattern probably need a look too. No test should change. A round-trip check that each field, including the decoded bytes, matches the input JSON would confirm nothing moved.